In the WebSchedule calendar title-row rendering, one local string is named `str`, which says nothing about what it holds, and another, `text`, is declared and apparently never used. Tidy these locals so the code reads clearly and draws no unused-variable warning. Rendered output must not change.

The title-row method builds a `row` StringBuilder holding shared cell attributes, such as the optional width, and converts it once into a local called `str`. That string is then written after `iw("<td ")` for both the previous-month cell and the next-month cell. The same declaration also introduces `text`, which looks like a leftover. It probably triggers an unused-variable warning, but I still need to check the rest of the method to confirm nothing reads it. The name `str` hides the fact that the value is a fragment of `<td>` attributes, so I'm renaming it to `td` and dropping `text`.

This is a pure rename, so I'm not touching `image`, `monthText` or `cls`, nor how `row` is built. The only edge case is a missed use. Any `str` I fail to update, or any remaining use of `text`, would stop the file compiling, so the build itself catches it. A test should confirm that the previous/next-month cells render the same HTML as before, including the width attribute and the ids.